Pressing Next Search on one of the last photos, when the only matches lie earlier in the list, needs to loop back to the start and select the first matching photo rather than stopping at the end. This wrap-around behaviour is wanted and should be guaranteed by a test so it cannot quietly regress.

The FrmMain test class already has a helper, Open, that builds the form with a given photo count and a per-index function returning the change rectangles found for each photo. I have not yet confirmed whether the Next Search handler behind btnNextSearch wraps past the last entry of lstPhoto. If it stops at the end of the list or leaves the selection where it was, then a search started near the end never reaches matches near the start. That check still needs doing, and if the handler does not wrap, its search loop has to be fixed along with the new test.

The new test opens six photos. Only indices 0 and 1 report a rectangle at (5, 5, 10, 10), which is presumably inside the ROI, going by the neighbouring test that treats a change at (55, 5) as outside it. The test selects index 3 and clicks Next Search. It asserts that the selection lands on 0, the first match reached after wrapping, and not on 1. Starting at 3 matters because it leaves indices 4 and 5 ahead with no matches, so the search can only succeed by wrapping around.